The re-verification stamping request screen does not work. Opening it leaves everything blank: no financial year, no next request id, no panchayaths, no companies. Its buttons do nothing, and some of its helpers point at objects that are never created. The goal is for the screen to behave like the normal stamping request screen. Staff should be able to pick a panchayath, add machines (usually ones arriving from the stamping due list), and save a request marked as a re-verification with its conveyance, collection and cash entries. They also need to print, search and refresh.

Right now the form declares `co`, `con`, `sr` and `con1` without `New`, so any path that reaches them hits a null reference. `btnPrint_Click` calls `co.fetchcompanydetails` and would fail that way. `btnPrint_Click`, `txtConveyance_TextChanged` and `btnSearch_Click` exist, but none of them has a `Handles` clause, so clicking Print or Search does nothing and editing conveyance never recalculates the total. There is also no Load handler, no `clear`, and no handlers for Add, Submit, Refresh, Due List, panchayath or company selection. The screen is a shell.

The fix has three parts. I make the fields real instances, and give `con1` a connection built from `connectionclass().dupconstr` so the submit can run inside its own transaction. I wire the three existing handlers. Then I bring over the workflow that `StampingRequest` already has, mirroring its `clear`, Load, panchayath lookup, `generate_otherexp_Id` and submit logic. I copy rather than share a base class because the two are separate partial classes with their own designer controls. A shared base would mean reshaping both forms for a screen that only needs to differ in a few places.

Those differences matter. The master row is written with stamp form "R" instead of the normal type. The company list in `StampingRequest` comes from `LoadCompanyfornonstamping(TrnType)`, which reads stock, but machines up for re-verification are probably already sold. So I fill `cboCompany` from `amc.autocompletecompany` and the models from `amc.autocompletemodel` on company change. Each grid row is a single machine, not a serial series: `colIsSeries` is "N", the quantity is 1, and the range is the serial joined to itself. Each row carries the machine id that `FetchMachineID` finds for that company, model and serial. When that lookup comes back blank, the submit numbers the machine from the freshly generated `lblMachineID` plus the row offset and calls `UpdateMachineID`.

Several edge cases need handling. Add rejects an empty manufacturer, model, serial or class, a non-numeric collected amount or fee, and a machine that `st.fetchrequeststatusmodify` reports as already requested. It also rejects a machine that is already in the grid. Submit first checks the user's add right, then the panchayath, LMO, circle, spot, a numeric conveyance, at least one machine and a company address. The empty-grid check reads `dgv.Rows(0)`, which is the new-row placeholder when nothing has been added. The saving loop runs to `Rows.Count - 2`, which skips that placeholder. The transaction rolls back in three cases: when `cashstatuscheck` is zero (the user is asked for a cash-in-hand entry), when `CheckNegativeCash` goes below zero, and on any exception. The connection is closed on each of those paths. The financial year lookup swallows `IndexOutOfRangeException` when no year is defined, the same way `StampingRequest` does.

This relies on helpers I expect to already live in this partial class or a shared module: `st`, `fetchreqid`, `loadreqid`, `EnableEditing`, `DisableEditing`, `totalfee`, `insertstampingRequestMaster`, `insertstampingRequest`, `GenerateMachineID`, `UpdateMachineID`, `FetchMachineID` and `cboModel_TextChanged`. I still need to confirm each one exists and has the signature I'm calling. The designer has to expose the buttons I attach `Handles` to, and the grid columns I reference by name, including the existing `colMahineID` and `colCUstID` spellings. `cboModel_SelectedIndexChanged` just forwards to the text-changed handler. I leave it without a `Handles` clause for now and should check whether the designer wires it.

A test should pin down the following. Load fills the year, the next request id, a panchayath list without duplicates, and the companies. Choosing a panchayath fills LMO and circle. Add refuses duplicates and bad amounts, and clears the inputs after a good add. A successful submit writes a master row with "R", one detail row per machine, and the two other-expense rows. It also writes the debit and credit cash transactions and commits once, after which Submit and Add are disabled and Print is enabled. A submit that would leave cash negative, or that has no cash-in-hand state, leaves nothing behind.